Showing document lists currently seems to need the full document records, including the stored file bytes, just to display title, file name, size, scope and online status. We want a lightweight, metadata-only view of documents, so lists stay fast and memory use stays low as uploads grow.

The `Document` entity carries the file as a `Content` byte array next to its metadata (`Title`, `FileName`, `ContentType`, `FileSize`, `Scope`, `StudentId`, `CreatedBy`). Overviews only need the metadata, but loading whole entities probably pulls every blob into memory too. I plan a plain `DocumentInfo` class in `VALRELIO.Entities` that mirrors the metadata columns and leaves out `Content`. Queries can then project into it with `Select`, so EF never reads the blob column. I keep it as a plain DTO rather than a keyless entity or a `DbSet` in `ApplicationDbContext`, because registering it would make EF and the schema upgrade expect a table.

Non-null strings default to `string.Empty`. `OnlineDocumentId` and `Note` stay null when unset, and `OnlinePublishedAt` and the scope foreign keys are nullable. The repository and service list paths still need a look so they use the projection. A test should check that a projected query returns the correct metadata for a stored `Document`.